The tests still depend on how WebServiceException builds its messages. That ties the suite to a type whose error reporting is being reworked. This test file should stop depending on that type, and its remaining serialization tests should keep passing.

This file imports Belbenix.Mobile.WebService only for the WebServiceExceptionMessage test. That test checks three message formats: "Web service error 'x'" with no detail, "Web service error 'x': d" with a detail, and a caller-supplied "m" that wins over both. The other tests here use only the application and domain objects and JsonConvert, so the import has no other use. Sibling test files also assert WebServiceException error codes. They drop those checks too, and the authentication test moves to AuthenticationException and its Error.ErrorCode.

I delete the test and the import rather than rewriting them, because that exception's surface is probably changing elsewhere. Pinning its wording would hold that rework back. The remaining tests, such as the FocusEntityType and ViewType JSON assertions, should still compile and pass without the namespace.